Several spots in the in-game scenes and the Android helpers carry needless syntactic clutter. Sprite constructors wrap their frame lookups in doubled parentheses. UI-thread calls wrap lambdas in explicit Action objects. Argument checks build the parameter name through String.Format just to pass it to ArgumentNullException. The code works, but the noise makes it harder to read and review. It should be tidied into the plain idiomatic form, with no change in behaviour.

In the score screen, each sprite is built with new CCSprite((…Frames.First(f => f.TextureFilename.Contains("…")))). The extra pair of parentheses adds nothing, because the inner expression is already a single argument. The same pattern appears for the like, share, home, options and play buttons, and for the resume and home buttons in the pause screen. I drop the outer parentheses everywhere. Overload resolution, the lambda, and the object initializers that set BlendFunc to NonPremultiplied all stay as they are.

The same clean-up belongs in the other files. In the Android ad helper, RunOnUiThread(new Action(() => …)) can take the lambda directly, because it converts to Action on its own. The bodies stay the same: the visibility toggle in SetBannerVisible, and the IsLoaded check in RunInterstitial before Show. In the encryption helper, String.Format("{0}", nameof(x)) produces exactly the string nameof(x). Passing nameof directly gives ArgumentNullException the same ParamName. The guard conditions themselves remain as they are, including the empty-string and zero-length cases. I chose these minimal edits over rewriting the guards or bundling frame lookups into a helper, because the goal is readability with no behavioural risk.

Nothing about behaviour should change, so existing tests should still pass. If I add a check, it should pin down that the encrypt and decrypt guards still throw ArgumentNullException with ParamName equal to the argument's name for null or empty input. A quick run of both scenes to confirm the sprites still load and the buttons still shake would also be sensible.